Parts of the BLL row-mapping code carry explicit numeric casts that the language already applies on its own. Examples are widening an Int32 serial number to long, or an Int16 to int. They clutter the mappers and make real conversions harder to spot. They should go, with mapped values unchanged.

The two mappers read NSERIALNO with BLLConverter.GetInt32 and assign it to I64_1 through an explicit (long) cast. Judging by the cast, I64_1 is a long. Going from int to long is an implicit widening conversion in C#, so the cast adds nothing. The same pattern turns up elsewhere. There is an (int) on GetInt16 for nBatchNumber, and (int) on both sides of the byte-to-Int16 comparison in the product lookup. There, the operands are promoted to int for == anyway.

I'm dropping the casts rather than changing the converter calls or the property types. That keeps the reads and the assigned values exactly as they are, and only widening casts are touched. Any narrowing cast has to stay, so each remaining case still needs a look before I treat it as redundant. A test should check that the mapped I64_1 still equals the NSERIALNO value, including negative values and int.MaxValue. It should also check that the product description lookup still matches on the same codes.